The trick for finding a closed loopback port lives inline in one FTP test. The new service tests for mail and FTP also need a port that nothing listens on. That logic should sit in one shared place beside the other test server settings, so it is not copied into each test.

Right now `FtpTests.UnreachableHostFails` starts a `TcpListener` on loopback port 0, reads the port the OS assigned, stops the listener, and connects there expecting a `TimeoutException`. The `System.Net` and `System.Net.Sockets` imports in that file exist only for this. The service tests I'm adding are likely to want the same kind of dead endpoint, so I'm moving the logic into a static helper on `Servers`. That class already holds `Host`, the port constants and `NewName`, so every test class can reach it. I'm adding the needed usings there and dropping them from the FTP tests.

A race remains: once the listener stops, something else could take that port before the test connects. That is no worse than the inline version, and it beats hard-coding a port number. `UnreachableHostFails` should still throw `TimeoutException` when it calls `Connect(Servers.ClosedPort())`. I'm also widening `Connect` to internal so the FTP service tests can use it.